The guardian's arrow-hiding check casts `itemsCount` to `int` in each comparison against coins, gems and orb sockets. The required count should be a plain whole number compared directly, so the threshold stays clear and matches what is set up for each guardian.

Right now the check hides `arrowsContainer` when the player has at least `itemsCount` of the relevant resource. With `needsCoins`, that resource is the coin count from `GetCoinsForGameMode(guardianType)`. Without it, Original uses `Gems` and Neo uses `orbSocketsCollected`, and other modes never hide the arrows here. Every comparison casts `itemsCount` to `int` first. That suggests the field is not stored as the integer it really represents. If it is a fractional type, the cast truncates, so a fractional value would quietly compare lower than written.

The better fix is to make the count itself an integer where it is declared, not to keep casting at each use. The cast could also be centralised in a helper, but that would only hide the mismatch. Once the declaration is an integer, the three casts are redundant and I drop them. The `<=` logic and the mode branches stay exactly as they are.

The declaration of `itemsCount`, and anything that assigns or serialises it, probably needs a look so existing guardian setups keep their values. A test should pin down the boundaries: the arrows hide when the resource equals the count, and stay visible one below it. This should hold for coins, Original gems and Neo orb sockets, and the arrows should stay visible for other modes without coins.